The block that processes a part occurrence in the Inventor export code sits inside a try/finally, but it is still indented as if there were no try. There is also a stray blank line before the closing brace of the try. This makes the nesting hard to read and makes later edits to the block easy to get wrong. Please reformat the block so its indentation matches its real nesting inside the try, and drop the stray blank line. How the export behaves must not change at all: the same part instances, transforms, parents and pattern data as today.

Right now the part-occurrence block is wrapped in a try with a finally after it. Inside the try, the code checks PartContainsSolids on the part document. If the part has solids, it calls _partProcessor.ProcessPart and takes partOccurrence.Transformation. Then, for each file returned, it collects the parents and builds a key with CreateOccurrenceKey. It looks that key up in _occurrenceToPatternMap to get the pattern name and pattern parents. Finally it adds a PartInstance to _partInstances. All of this sits at the indentation of the try keyword rather than one level inside it, and there is a blank line before the try's closing brace. So the structure on screen doesn't match the structure the compiler sees.

The fix is whitespace only. I shift every line of the if block, its foreach, the lookup and the object initializer one level deeper, and I remove the extra blank line. I'm deliberately not taking the chance to move anything. For example, I could move CollectAllParents and the occurrence-key lookup out of the foreach, since they don't depend on partPath. That would be a behaviour-neutral refactor in principle, but it would mix a semantic edit into what should be a purely cosmetic one. It would also make the change harder to review, so it can wait for its own change.

The edge cases to watch are about not changing anything by accident. I keep every brace matched, so the finally still follows the try directly. All the comments and the initializer's property assignments must stay byte-identical apart from the leading spaces. The empty-line placement inside the foreach, between the lookup and the Add call, can stay as it is.

No other code needs to change. Since behaviour is unchanged, the existing export tests should pass without modification and no new test is strictly needed. If anything, a quick check that an assembly with patterned and nested parts still produces the same part instances, with the same transformations, parents and pattern information, would confirm that nothing moved across a brace boundary.